The patient details dialog does not show the job's patient. "Load from Demographics" only reports a status message and fills in nothing. The patient's company is not carried at all. The dialog should show the job's patient, including company, and reload it from demographics on request. A saved edit should become the job's patient.

Today the patient details dialog's view model is created empty. The Load from Demographics command only sets StatusMessage to "No demographics to load." or "Demographics Loaded." and copies nothing. On save, ApplyEditPatientViewModelToJob only makes sure job.Patient exists and marks the job modified, so edits never reach the model. PatientViewModel also has no Company property, although the Patient model has a Company field. That means company could not round-trip even if the rest were wired up. I am adding Company as an observable property next to the name fields, following the same Set pattern, and updating the class summary to match.

The rest lives elsewhere. A mapping from Patient to PatientViewModel is used both at dialog creation and by the load command. It gives an empty view model when job.Patient is null, and AddToDB becomes true only when the model's value is true. Saving copies Company and the address fields back into job.Patient. The dialog's XAML probably needs a Company field bound to this property, which I still need to check. A test should cover a full round trip of Company, loading when there is no patient, and no write-back when the dialog is cancelled.